The power scripts, starting with the Boost of Victory power, are cluttered with casts that add nothing. Null checks cast both sides to UnityEngine.Object, null literals are cast to their target type, callbacks are wrapped in explicit delegate casts, and coroutines yield `(object) null`. This makes the combat logic hard to read and review. Please strip this noise from the Boost of Victory power, and the same way from the other power scripts, so the code reads like normal C#. Gameplay must stay exactly the same, including how destroyed Unity objects count as null.

The Boost of Victory power wraps nearly every reference check in a pair of casts, as in `(UnityEngine.Object) this.m_LoopSFX != (UnityEngine.Object) null`. It also casts null to the receiving type in spots like `(System.Action) null`, `(RData) null` and `(List<CharacterController>) null`. Each sound-complete callback is wrapped in `(System.Action<IAudioObject>)`, with `(AudioObject) null` inside the lambda. `this.mCaster` is upcast to `CharacterController` when it fills `m_Target`, and the enemy-refresh coroutine yields `(object) null` and `(object) new WaitForSeconds(3f)`. None of this changes what the code computes. It only makes the stack logic, the grow FX and SFX handling, and the cleanup in `ManagePowerDone` harder to follow.

The one place where dropping a cast could change behaviour is the null check. Unity overloads `==` and `!=` on UnityEngine.Object so that a destroyed object compares equal to null. That overload is chosen from the static type. If `m_LoopSFX`, `m_GrowSFX`, `m_GrowFX`, `m_AaronController`, `GiantGrowthEffect`, the `m_Enemies` entries and `mCaster` all have declared types that derive from UnityEngine.Object, then `x != null` still binds to Unity's operator, and removing the cast changes nothing. The same goes for `(bool) this.m_ActivateFX` and its siblings. I keep the `(bool)` and drop only the inner object cast, because the implicit bool conversion declared on UnityEngine.Object is still found through the base class. Before I touch each check, I still need to confirm every one of these declared types. If any of them is an interface, for example a field typed as `IAudioObject` and not `AudioObject`, the cast has to stay, or a destroyed object would suddenly read as non-null.

For the callbacks, `SetPlayingCompleteCallback` probably takes an `Action<IAudioObject>`. If so, the bare lambda converts to it on its own, and assigning plain null to `m_LoopSFX` or `m_GrowSFX` is fine. If the method has overloads, removing the delegate cast could make the call ambiguous, so I want the compiler to confirm this. The lambda parameter is named `IAudioObject`, the same as the interface, which is unclear. I leave the name alone to keep this purely a cast cleanup. Passing null as the third argument to `CastPower` only needs that parameter to be unique at that position.

I deliberately keep the logic shapes as they are. That includes the `!(this.m_GrowSFX == null)` and `!(this.m_LoopSFX != null)` early returns, which could be written more simply. Rewriting them is a separate readability change, and it is easier to review once the casts are out of the way. The comments about grow FX replacing one another, the grow sound not overlapping, the growth effect not resetting scale, and the fifth-stack shooting offset all stay true. The guards they describe keep the same conditions, including `m_Stacks < 5`.

The same noise sits in the other power scripts, so the task covers them too. Boomstick, the boomerang projectile, Stone Spike, Porcupine Hug, Powder Keg and Stone Burst all pass `(CharacterController)mCaster` into `HitData` or use the same casted null checks. Each file needs the same check that the field types derive from UnityEngine.Object before a null-comparison cast is removed.

Since nothing should change behaviour, the main check is that everything compiles with no new ambiguity errors. A test should then pin down the destroyed-object case. Cancel the power after the caster's `GiantGrowthEffect` or the loop audio object has been destroyed, and check that `ManagePowerDone` still skips them and does not throw. Also kill an enemy during the power and check that the grow FX is still replaced, not stacked, and that a second grow sound does not start while one is playing.